The chart test fixture always creates one line series bound to its axes and data, so tests can't cover other series kinds: point, error-bar, bars, bubbles, arrows, OHLC and candlesticks. We want tests that build a chart with any series type on the same axes and data, and that check the series actually paints something visible, not just that nothing throws.

Today the Chart constructor builds the form, graph and axes, fills X with I and Y with 2*I+1, and then always wires a TRtLineSeries to XAxis, YAxis, X and Y. That wiring lives only in the constructor, so every other series type would have to repeat it in each test. A line series that is always there would also blur any check of what a different series draws. I'll make the line optional with a constructor flag that defaults to true, so existing callers keep it. I'll move the wiring into a generic Add that is constrained to TRtSeries and returns the same typed instance, so tests can keep setting type-specific properties like DeltaYPlus or RadiusData.

To check drawing, I'll paint once with the series hidden and once with it shown, then count the pixels that differ. This counts every pixel that differs between the two paints, not only the pixels that series draws itself. One catch is that hiding a series may also change the axis range and so shift other pixels. Each test probably needs just one series, or a high threshold. Tests should cover each series type, stacked bar ranges, bubble size growing with radius, and outliers leaving the range when hidden.